Every test method in the menu, player, enemy and world test classes begins with a "JobN_" prefix, such as Job1_Start_SpaceShowsTheSaveSlots or Job22_Stromling_…. The numbers carry no meaning in the test code. They also repeat in places: there are two Job8 menu tests and two Job37 binocular tests. The prefixes clutter test runner output and make the names harder to read and search. Rename every test so that it starts with the feature under test, followed by the behaviour it checks. No test should change what it does.

Each [Fact] in MenuTests is named Job<number>_<Feature>_<Behaviour>. The numbers run through the menu tests as Job1 to Job8, and Job8 is used twice, once for SaveAndLoad and once for LoadCheckPoint. The other test classes carry on the sequence: PlayerTests starts at Job9, EnemyTests at Job22 and WorldTests at Job33, with Job37 used for two binocular tests there. The numbers belong to a running count, not to anything in the test code, and one number does not map to one test. In a test runner they push the readable part of the name to the right and sort names by a string prefix, so Job10 comes before Job2.

The fix is a pure rename that drops the Job<number>_ prefix and keeps Feature_Behaviour. I could renumber the tests so each number is unique, or turn the numbers into an xUnit Trait. Both options still tie the tests to a numbering that nothing else here depends on, so the name alone is cleaner. Test bodies, helpers such as Hold and Fresh, and the [Fact] attributes all stay as they are.

The one edge case is collisions after stripping. The two former Job8 methods become SaveAndLoad_F8RestoresObjectsPoseArsenalAndHealth and LoadCheckPoint_FromPauseMenuRestoresAndResumes, which still differ. The two Job37 methods become Binoculars_ZoomWithFocusScrollAndLimitedLook and Binoculars_CurveGlideEndsTheView, which also still differ. That leaves no duplicate method names in a class. The same rename has to cover EnemyTests, PlayerTests and WorldTests, and probably any later tests in those classes, so the convention is the same everywhere. Anything that filters tests by the old names, such as CI filters, scripts or docs, probably needs a look too.

No new test is needed because behaviour does not change. The check is that the suite compiles and finds the same number of tests as before, each now listed under its new name.